Several things go wrong while a run is under way. The "temperature is different" question for heated incubation and the absorbance head's "Position Calibration" dialog can open on the instrument's thread instead of the screen's. A stored calibration reads back as missing when the instrument's stored data also holds entries in another form, such as Uid=1234. After the "Instrument Busy" message, the run still starts. Status snapshots swap out the status object that other code locks on. All of these should behave correctly.

Right now `CalibrateAbsHead` and `UpdateStatusBar` run on whatever thread calls them. The door and elapsed-time callbacks arrive on the instrument's thread, so the calibration dialogs and the temperature question get built off the UI thread. I'll check `InvokeRequired` on `UIManager.Instance().mainForm` at the top of each method. If it is true, the method re-invokes itself through `Invoke` (a `MethodInvoker` for the first, `TimeElapsedCallback` for the second) and returns. I prefer a blocking `Invoke` to `BeginInvoke` because the run should wait for the user's answer. `TestFluorFilter` needs the same guard, and it has to return the bool result from `Invoke`.

The dictionary lookup splits each entry on ':'. When an entry has no second part, it currently returns "NULL" for the whole lookup. That means one entry written as key=value hides every real calibration stored after it. Using `continue` skips just that entry.

`StatusComplete` currently moves `currentStatus` into `lastStatus` and creates a new `currentStatus`. Anyone locking on `currentStatus` then holds a stale object. Copying into a new `lastStatus` keeps `currentStatus` as the same instance. I still need to check that readers of `lastStatus` only expect a snapshot. In the start path, the `InvalidOperationException` catch shows "Instrument Busy" and then falls through to `instrumentRun.Initialize(protocol)`, so it needs a `return`.

Elsewhere, the standby heater check compares against `Deactivated` before deactivating, which should be `Activated`. For tests, I'll pin down three things. First, a heated incubation at 37 °C with the heater off shows the question on the UI thread and ends with `RunError` -3. Second, an absorbance run shows "Position Calibration" on the UI thread. Third, `PMT0871` still reads back after Uid/Sig entries are written in front of it.